The four "merge to case parties" app settings (AllowUnlinkCaseFromDossier, SendToRecipientsAfterMergingIsEnabled, DossierMergedToCasePartiesKeyword and AlwaysAssignKeywordToDossierIfMergedToCaseParties) are declared differently from the rest of the party settings. They use their own sysadmin privilege mix, sit in a separate Merge group, and two of them carry a restart flag. Administrators have to look in two places for party behaviour, and who may set them differs from neighbouring settings. These settings should follow the same privilege model as the other party settings and be listed with them under Parties, with keys, defaults and descriptions unchanged.

Each of the four merge-to-case-parties settings builds its privileges by OR-ing VisibleForSysAdmin, EditableForSysAdmin and AllowImportExport, and places itself in DBAppSettingGroupEnum.Merge. AllowUnlinkCaseFromDossier and SendToRecipientsAfterMergingIsEnabled also declare DBAppSettingFlagEnum.ApplicationRestart and pass onParseFailed and emptyIsDefault explicitly. The other two pass only privileges, group and logErrorIfNoItemInDataBase. Elsewhere the codebase is moving every setting to one shape. PartyAppSettings, the ADFS factory and OutOfOffice drop numeric levels such as 33, 34 or 35, and these files, CPR and SuggestionService drop one-off privilege or flag combinations. They use DBAppSettingPrivileges.PrivaViaSetter with a domain group, and add DBAppSettingFlagEnum.ClientSetting only where the client has to read the value. This file is one of the last to keep its own model.

The fix is to give all four settings PrivaViaSetter and move them into DBAppSettingGroupEnum.Parties, next to RemoveAllPartyNodeInSearchWindows and the other party settings. Merging is a party-registry operation, so administrators should find these settings there. I could keep a dedicated Merge group and only change privileges. But the other files group by functional area and not by feature, and a group holding four entries adds little. None of these settings is read by the client as far as I know, so none of them gets ClientSetting.

The restart flag on the first two settings is the part that needs care. The target shape sets no flags for server-only settings, so ApplicationRestart goes away. Before I drop it, I still have to check how the merge code reads AllowUnlinkCaseFromDossier and SendToRecipientsAfterMergingIsEnabled. If the value is read through the setting at merge time, a change takes effect without a restart and losing the flag does no harm. If something caches the value at startup, that cache has to be dealt with, or the restart requirement kept in some form. I keep onParseFailed: null, emptyIsDefault: false and logErrorIfNoItemInDataBase: true exactly as they are, so parsing and missing-row logging stay the same. I also collapse each declaration onto one line to match the neighbouring files.

The keys stay the same, so existing database rows are still found and current values survive. Group and privileges are probably only metadata used by the settings UI and import/export. Still, I need to confirm that PrivaViaSetter keeps these settings exportable, because AllowImportExport was set explicitly before. I also need to check whether anything still refers to DBAppSettingGroupEnum.Merge or to the old privilege members. If the group becomes empty, it can be removed once the other files in this sweep are done, but only after searching every use of it.

A test should list these four settings and check that each uses PrivaViaSetter and the Parties group, that none has the ClientSetting flag, and that the keys and defaults are unchanged: false, false, null and false. A broader reflection test over all DBAppSetting fields would be worth adding too. It would fail on any setting still using the old numeric levels or a None group, so this sweep cannot regress.